GetPrimaryCommission does not return the primary account's commission. It returns the DefaultCommission of whichever account row comes first, so anyone who has marked a different account as primary gets the wrong commission. It should use the account flagged PrimaryAccount, and return 0 when no account is flagged.

Right now GetPrimaryCommission calls tblaccount.Select("") with an empty filter. That gives back every account row, and the method returns the DefaultCommission of the first one, or 0 if the table is empty. The comment claims the rows come in OrderNum order. That only holds if the rows happened to load in that order. Either way, nothing here looks at which account the user marked as primary, and that flag is the reason the method has this name.

I'll filter on "PrimaryAccount = true" and leave the rest of the method alone. Sorting by OrderNum would make the result predictable, but it still wouldn't respect the user's choice. The sibling GetPrimaryCommission methods in the other data-access classes use the same empty-filter pattern, so I'll change them the same way, and I'll update their comments and summary to match.

Edge cases:
- No flagged row: the method returns 0.
- Several flagged rows: the method takes the first one Select returns.

Tests should cover three things:
- A flagged account that is not the first row returns its own commission.
- Accounts with none flagged return 0.
- An empty table returns 0.